When a threshold template is applied, a sensor's chosen register does not reliably follow its selected slave. If a second template puts the humidity sensor into group 1, that group's threshold still picks up the register and scaling the first template left there for the temperature sensor. The threshold that gets set up should reflect the sensor actually chosen and its own register.

SlaveThresholdGroupItem holds the per-sensor state as XML-ignored runtime data: the Options list and SelectedOption. SelectedOption is a plain auto-property, so nothing learns when it changes. Code that works out the group's register from the item, probably in the template window view model and ThresholdControl.Setup, has no signal to refresh on. When a different slave is picked, or a later template reuses a group, the old temperature register from the first template stays in place. I'll make the item implement INotifyPropertyChanged. SelectedOption will get a backing field and raise PropertyChanged with nameof(SelectedOption). That fits the way the window binds and needs no extra callback API.

The event is not marked XmlIgnore. That is probably fine, since XmlSerializer skips events, but it is worth a look. Any consumers that should react still need to subscribe. That has to be checked in the view model and in the threshold setup code. The test should build a hub, apply a first template, then apply a second one that puts WS-H into group 1. It should assert that the threshold's SelectedGroup has SlaveType "WS-H", its selected register is "Humidity", Source.A is 0.1 and it is unsigned.